The race checks in the Char battle class use tier-style names on RaceType (RT_TIER1, RT_TIER2, RT_TIER3). Elsewhere the project now names races as RT_ELF, RT_DWARF and RT_HUMAN on RaceType, replacing the separate Tribe_Type. The tier names hide which race each check is about and no longer match the rest of the code. Char's race checks should use the race names, for the ground activation effect, the ally damage sound and the ally icon, so every unit still gets the same effect, sound and icon as before.

Char branches on unit.cUnit.race in three places. The ground activation effect spawns the DWARF01 prefab for RT_TIER2, ELF01 for RT_TIER1 and HUMAN01 for RT_TIER3. The ally damage sound plays the big-shield clip for RT_TIER2, the round-shield clip for RT_TIER3 and the dagger clip for RT_TIER1. The ally icon sets icon_name from the same three tier values. Char_Ally is being moved off Tribe_Type onto RaceType with RT_DWARF, RT_ELF and RT_HUMAN, so Char has to speak the same vocabulary. If the tier members no longer exist on RaceType, Char would not compile at all.

The body of each branch already tells me which race a tier value stood for: the DWARF01 prefab sits under RT_TIER2, ELF01 under RT_TIER1 and HUMAN01 under RT_TIER3. So I map RT_TIER1 to RT_ELF, RT_TIER2 to RT_DWARF and RT_TIER3 to RT_HUMAN. UnitNames lists "Elf", "Dwarf", "Human" at indices 1, 2 and 3, which probably matches the old tier numbering. If so, the integer values compared against cUnit.race stay the same and runtime behaviour does not move. That is why I rename the checks one-for-one and do not restructure them, for example into a switch or a lookup table. A pure rename keeps the risk low and keeps the three blocks easy to compare with Char_Ally's matching blocks.

I leave every branch body as it is. That includes the icon block, which assigns "HUMAN01" under the dwarf check and "DWARF01" under the human check. With the race names in place, that pairing now reads as suspicious, and it needs its own look. Deciding it is out of scope for this rename. Any other uses of RT_TIER1/2/3 or Tribe_Type elsewhere in the project still need checking and converting. Whatever defines RaceType has to carry RT_ELF, RT_DWARF and RT_HUMAN with the values the server sends in race.

Tests should first pin down that the project builds with the tier names gone. After that, for race values 1, 2 and 3, they should check that the activation effect loads the ELF01, DWARF01 and HUMAN01 prefabs respectively, and that allies get the dagger, big-shield and round-shield sounds in the same order. The icon name chosen for each race should also stay what it was before the rename.